The code that reads the "from" date in this MIS report has an if/else on whether the display text is 8 characters long, but both branches do exactly the same thing. That makes readers look for a difference that does not exist. Reduce it to a single parse with unchanged behaviour, so the date handling reads plainly before the transaction-date request goes out.

Right now I branch on dtpfromDate.DisplayText.Length == 8, and each arm calls DateTime.ParseExact on Helper.year4Dig(dtpfromDate.DisplayText) with "dd/MM/yyyy" and the en-GB culture. The arms are identical, so the check does nothing. The comment above it already says that year4Dig turns an 8-character date such as 09/01/24 into a four-digit year. I could give the 8-character case its own "dd/MM/yy" format, which is what the branch seems to hint at. But that would change behaviour and duplicate what year4Dig already does. Collapsing the branch to a single declaration-and-parse is the honest fix.

I keep a one-line comment about year4Dig widening short years, so the reason the format is always four-digit stays visible. Nothing else changes. tcfirmnumber, the client creation, the completed handler and the GetTransactionlessdateAsync call stay as they are, inside the same try. A test should confirm that both an 8-character input and a full dd/MM/yyyy input give the same DateTime as before. It should also check that unparseable text still throws into the existing try's handling.